The universal SQL manager's query methods are cluttered with casts that the compiler does not need. Short overloads forward with (string)null in the order-tag slot, and the transport-table query path casts yTable.CloneTemplate to UniversalDataHolderBase before handing it to the before-query hooks and the select builder. Similar redundant upcasts sit in neighbouring code. They add noise, trigger analyzer warnings, and hide which conversions are real. The calls should read plainly, with the same overloads chosen, the same values passed and the same SQL produced, so that query behaviour does not change.

Right now the four-argument QueryRecord forwards to the overload that takes an order tag name, passing (string)null in that position. The callback-based QueryRecord and the generic QueryRecord<T> for transport tables forward the same way. Inside QueryRecord<T>, yTable.CloneTemplate is cast to UniversalDataHolderBase twice: once for _manipulationHandlers.BeforeQueryRecords and once for BuildQueryDefSelectCommandText. None of these casts changes a value. The null is a null string either way, and T is constrained to UniversalDataHolderBase, so a template typed as T probably converts implicitly to the base type.

So the issue is readability and analyzer noise, not wrong results. A cast in a call reads as though a real conversion or an overload choice depends on it. That makes a reader stop and ask why it is there. I want every forwarded call to state only its arguments.

The one real risk is overload resolution. A typed null sometimes exists to pick between overloads whose parameters in that slot are different reference types. Before I drop (string)null, I still need to check that no other QueryRecord overload with the same arity accepts a reference type in that slot. Otherwise a bare null becomes an ambiguous call or, worse, binds to a different overload. The first arguments already differ across the families: a data holder, a data holder plus callback and state, or a transport table. That probably keeps each call pinned to its string-taking overload. I also need to confirm that CloneTemplate really is declared as T or as UniversalDataHolderBase, not as object. If it were object, the cast would be a real downcast and would have to stay.

The same cleanup belongs in the surrounding code so the style stays consistent. In the admin configuration setters, CoreAdminDynamicConfiguration goes to InternSetConfiguration without the SelfStoringDynamicConfigurationBase cast. In the query definition, yTProvider goes to FillSelectCommandFromQueryDefAndOrderByAndAddParameters without the IIsolationLevelTainted cast. In the user and group queries, yQueryDef.Clone() is called directly instead of going through an as-cast to UniversalManagerQueryBody. That last one needs care. An as-cast that fails yields null and then throws on Clone. Calling Clone directly only compiles if Clone is reachable from yQueryDef's declared type. If the cast had selected a hidden or explicitly implemented Clone, removing it would change which method runs. I still need to check that.

For testing, the main guard is that everything compiles with no new ambiguity errors. After that, the existing query tests should show identical behaviour. The short QueryRecord overloads and QueryRecord<T> should still produce a select with no ORDER BY from an order tag. The before-query hooks should still receive the clone template. The generated command text for a transport-table query should be byte-for-byte what it was. A focused check that the user and group lookups still clone the query definition, and build their joins from the clone, would cover the Clone change.